When a holiday calendar has an event whose end date cannot be read, a SUMMARY line after it in the same event crashes the whole load. So does a SUMMARY outside any event. Such events should be dropped and the remaining holidays still loaded. Summaries that contain a colon should also keep their full text.

Each line is split on the characters in splitTable, only the property name is uppercased, and the branches act on a current holiday object. The comment on the SUMMARY branch says that when no holiday is in progress, because the line is outside a VEVENT or follows a DTEND that failed to parse in the same event, holiday is null. Assigning holiday.Text then throws. Probably the DTEND catch clears holiday on purpose so the bad event is discarded. SUMMARY should respect that by skipping the line when holiday is null. Catching the exception around the whole line would also hide other faults, so a null check is the smaller and clearer fix. The DTEND branch's own handling is not changed here.

The split also has no count, so a value such as a summary containing ":" is cut at its first colon. Limiting the split to two parts keeps everything after the first colon as the value.

A test should load an event with "DTEND:bad" followed by a SUMMARY, then a valid event whose SUMMARY comes before its DTEND. It should assert that exactly one holiday is returned and that its text is "元日".